The IDE's voucher creation and copy processes fetch their back-end services (dictionary, DTO object, voucher, view set, column solution, search info, SMS template, message association, function auth, and others) from the AOP service factory without saying which service they want. They rely on the `as` cast to sort it out afterwards. This is fragile: a mismatch yields null and fails later with an unhelpful null reference, far from the real cause. Every lookup in these processes should resolve the specific interface it needs, so that creating or copying a voucher reliably gets the right service.

Right now `VchCreateProcess` gets each service the same way. It calls `Ufida.T.EAP.Aop.ServiceFactory.getService()` with no arguments and then casts the result with `as` to the interface it wants. That covers `IDTODictService`, `IDTOObjService`, `IVoucherService`, `IColumnSetSolutionService` and `ISearchInfoService` in the field initializers. It also covers the locals in `CreateViewSet`, the toolbar step (`IBusOperationMainService`), the function-auth step (`IFunctionAuthService`), the MarketingOrgan lookup, the relation property step (`IDTOPropertyService`), the message association and SMS template steps, and the field-existence check. The call itself carries no information about the wanted interface. Only the cast does, and the cast runs after the factory has already decided what to return.

That is the root of the problem. The factory has to work out the intended service from somewhere other than its arguments, or return something general. I haven't relied on how it does that today. Whatever the mechanism, a wrong guess is silent, because `as` turns the mismatch into null. The first failure then shows up at the next member call, such as `viewService.CreateByDtoInfo`, `messageAssociateInfoSvr.FindList` or `objService.FindById`. Those can sit well inside a long creation process, after earlier steps have already persisted DTOs through `ProcessHelper.PersistDtoObjDto`. A half-finished voucher setup caused by a wrong service lookup is exactly the failure I want to remove.

The fix I'm choosing is to pass the requested interface to the factory at every call site, as `getService(typeof(IXxx))`, and keep the trailing `as IXxx` cast. I still need to confirm that the factory accepts a `Type` and resolves by it. A generic `getService<T>()` would read more cleanly and drop the cast. Constructor injection of the services would be cleaner again. Both would reshape more code, though, across the process classes that share this pattern. The `typeof` form is a mechanical, low-risk edit. Each line still reads the same, and the existing cast stays as a harmless second check.

There are a few edge cases to handle. The field initializers run on construction, so a wrong mapping leaves the field null as soon as the process is built. `GetDtoObjNotExistKeyValues` and the MarketingOrgan branch declare their own local `IDTOObjService` even though a field of the same type exists. I'll give those locals the same typed lookup rather than folding them into the field, so their behaviour stays as it is. I'll also be careful that each `typeof` names exactly the interface in its cast. A copy-paste slip there would reproduce the same silent null this change is meant to prevent.

This class is not the only one affected. The copy processes and the DTO synchronisation helper in the same namespace use bare `ServiceFactory.getService()` for `IVoucherService`, `IViewSetService`, `ISMSTemplate`, `IAccountOptionService`, `IDTOPackageService` and others. They need the identical treatment, or the fragility simply moves there. Once those are done, a search across the project for remaining parameterless `getService()` calls should come back empty. If any callers are left, the parameterless entry point may then need a look too.

For tests, I want to confirm that constructing the process yields non-null services of the expected interfaces for every field. Each protected step, such as `CreateViewSet`, the toolbar step when "IsToolBar" is enabled, the message steps when "IsMessage" is enabled, and the relation property path, should obtain a usable service and not hit a null reference. A full create-then-copy of a voucher should also finish without a null-reference failure from a service lookup.